Two save paths in the storage class build a document with a logger but never dispose of it, either on success or when errors are found. A comment even says this differs from SaveAs. Both paths should release the logger the same way SaveAs does, so its resources are not leaked.

Right now both methods call Build, which hands back a logger through an out parameter. If logger.Errors is empty, they save through DocumentAdapter and return. Otherwise they call SaveReport and throw a DocumentFormatException built from logger.Errors. On neither branch is the logger disposed, and the first method's comment says so outright. When the logger is a CompoundDocumentLogger, whatever it holds stays open. I'll dispose it with a conditional cast on every exit, since the logger's static type is probably an interface, and I'll rewrite the comment to say these paths now match SaveAs.

On the error branch the order matters. SaveReport has to run before disposal because it reads the logger. I also copy logger.Errors into a local before disposing, so the exception never reads from a disposed logger. That probably only helps if Errors is a materialized collection and not a lazy view, which I still need to check. I'm not using try/finally, so an exception thrown by DocumentAdapter.Save or SaveReport would still skip disposal. Tests should confirm that the logger is disposed after a successful save, that it is disposed after a failed save, and that the thrown exception still carries the full error list.